On receivers whose allowed message list does not include GGX, turning off the precision requirement works, but turning it on leaves GGA disabled. GGX is unavailable there, so no position message gets enabled. In that case GGA should stay enabled whatever the precision setting.

The loop over nmeaMessages.ItemList enables every message except whichever of GGA or GGX the current precision excludes. GGA is enabled only when requiresPrecision is false, and GGX only when it is true. That logic assumes both variants can be chosen. When allowedMessages does not contain GGX, a precision requirement of true disables GGA. GGX is probably not offered on that receiver, so nothing supplies position data.

I will widen the GGA condition so it is also enabled whenever allowedMessages lacks GGX. The other option is to change requiresPrecision for such receivers, but the comment says the receiver's precision is not changed here, and I want to keep that contract. The GGX branch stays as it is. The comment needs a note about the new fallback.

A test should check GGA with GGX absent and precision true (GGA enabled), and with GGX present and precision true (GGA disabled, GGX enabled), so the existing behaviour is preserved.